When the joint publisher's data prefix is unticked, the body posted to the web service is not a usable JSON object. The topic key keeps its backslash-escaped quotes, so the receiver sees them literally and cannot parse the arm's state. Unwrapped posts should be a plain JSON object keyed by the topic name, such as the topic "armUp" mapping to the joint's boolean state, so services can read it directly.

In the payload builder, the wrapped branch puts the escaped content inside a "data" string, and that escaping is correct there. The unwrapped branch returns that same escaped content unchanged, so the key arrives as \"touch\" with literal backslashes. The receiver therefore gets text that is not a JSON object. The existing Core test even pins this down by asserting on the backslash form. I could strip the backslashes from content, but that means undoing escaping that was only ever meant for embedding in a string. Building the unwrapped object directly is clearer: quote topicName plainly and serialise the value with ToJson, giving something like { "touch" : true }. The wrapped branch stays exactly as it is.

The Core test's expectation then becomes "touch" : true with plain quotes. That test also checks the post sequence false, false, true, false, and that sequence should not change. On the Studio side, I want an end-to-end test that uses the real UI. It sets up a hinged arm, adds a publisher with topic armUp, unticks DataPrefix and starts the simulation. It then takes the last POST to /tags and runs the body through a real JSON reader rather than a substring match. The test asserts that the armUp element is "false", which shows the body parses as an object keyed by the topic. The output has a leading space, which a standard JSON reader should accept.